The flash write and erase code uses bare numbers in a few places: the 32KB erase size in the erase-size decision and the 8-byte message header offset when copying and padding payload data. Those values should come from the names the file already uses for them, so a change to either size cannot leave a stray copy behind.

When the write loop decides how big an erase to send, it picks 32768 if the address is 32KB aligned (addr & 32767 is zero) and at least 32768 bytes remain in writeDataLengthPadded past offset. When it builds a flash message, it copies payload bytes starting at index 8 and fills any shortfall with 0xFF from 8 plus the available bytes. The 32768 and the 8 are magic numbers that mirror WIPE_SECTOR_SIZE and FLASH_MESSAGE_HEADER_SIZE, which are probably already defined elsewhere in this file. I still need to confirm they equal 32768 and 8. If either differs, the swap changes behaviour instead of just tidying it.

I'll use the constants in both the remaining-length check and the chosen eraseSize, and in all three header-offset spots, so nothing drifts. The alignment mask 32767 stays literal for now. That is a little inconsistent, and if WIPE_SECTOR_SIZE ever changed the mask would be wrong, so it's worth a follow-up. Tests should pin down that a 32KB-aligned write with 32KB or more left still uses the large erase, and that a short final chunk is padded with 0xFF after the header.